The claw screen test covers gifting, upgrading with tickets, equipping and selling a claw. It never checks that a claw attribute's info opens its explanation popup. That path could break without any test failing. The journey should also exercise opening an attribute's info from the claws screen and closing it. Separately, dismissing the pending level-up notice later in the test should carry a short explanation so readers know why it happens there.

Right now the test asserts that the gifted claw is the one selected on `ScreenClaws`. It then goes straight to the upgrade checks, so the attribute widgets on the screen are never exercised. I want to take the first `WidgetClawAttribute` under the screen and call its `on_info_click` directly. Then I assert that `PopupManager` reports `PopupClawAttribute` as active, and dismiss it before the ticket checks. I call the handler directly rather than through the `tap` helper. The widget's info button transform isn't exposed the way `TransformButtonUpgrade` is, so I'd have to guess at the hierarchy. Dismissing right away matters, because an open popup could block the upgrade taps that follow. The test should pin down two things: the popup opens from the screen, and closing it leaves the rest of the flow unaffected. Indexing `[0]` assumes the screen has at least one attribute widget. If it has none, the test fails, which is acceptable.

Later, the test dismisses `PopupLevelUp` right after leaving the screen, with no comment. That reads oddly. The notice was left pending at the start and only appears once the screen goes away. I'll add a one-line comment saying so. The header comment also needs to mention the attribute info.